When the last chapter has more than one level, clearing it while CurrentLevel still points at an earlier level of that chapter breaks. The mission end and the next start both try to move to a next chapter that does not exist. The game should finish cleanly and keep the player in the last chapter.

In the table initialisation, when GameClear is set and CurrentLevel is below LastLevel, the code clears the flag. It then looks up level 1 of the chapter after CurrentLevel's chapter and reads its Id without a null check. The comment says it expects that chapter to exist. That only holds if CurrentLevel is below LastLevel because new chapters were added. If the last chapter simply has a second level, Get(chapter + 1, 1) returns null and the Id read fails. The solo mission end has the same gap. It gates the next-chapter unlock only on CurrentLevel < LastLevel, and that block probably dereferences the same lookup.

I guard both places on whether the next chapter's first level exists. In initialisation I skip the Max update when the lookup is null. In GameModeSolo I add the existence check to the condition, rather than reworking how LastLevel is compared. I also update both comments. A test should build a table where the last chapter holds levels 4 and 5, boot at 5 with CurrentLevel 4, and end the mission. It should then assert that GameClear is set and quit is requested, and that re-initialising the table leaves CurrentLevel at 4.